This class has noise that hides what the code does. Array sizes are written as `Length - 1 + 1` when they just mean `Length`. Downcasts from `this` to `Weapon`, `Facility`, `Carrier` or `Group` go through a needless `(object)` cast first. A reader has to stop and work out that nothing unusual is going on. We want these spots written plainly, with exactly the same behaviour, to match the cleanup under way in the related files.

Right now `GetCommDeviceArrCopy` allocates `new ComponentCommDevice[arrCommDevice.Length - 1 + 1]`, and the sensor-array path allocates `new ComponentSensor[num.Value - 1 + 1]` after the first `GetSensorArr_Internal` call fills in the count. Both expressions equal the plain length, including for an empty array, where they give a zero-length array. So writing `Length` and `num.Value` keeps the result identical. `num` is an `int?`, and `num.Value` is read in both forms, so nothing changes there either.

The casts `(Weapon)(object)this`, `(Facility)(object)this`, `(Carrier)(object)this` and `(Group)(object)this` sit inside guards on `bIsWeapon`, `GetActiveUnitType()`, `IsCarrier()` and `bGroup`. The class already downcasts with `(Weapon)this` elsewhere, so these types are probably subclasses of it. A direct cast should then compile and behave the same at runtime. If any of the four turns out not to derive from this class, the compiler will reject the direct cast, and I'll check that when I build.

I'm only simplifying expressions and leaving the surrounding logic alone: the magazine lookup order, the warhead loop and the facility branch stay as they are. A test should pin down behaviour that must not change. The copy of an empty comm-device list should come back empty and separate from the original, and a non-empty copy should match element for element. The sensor array should have exactly the reported count, and a carrier or group should still return its magazines.